The four single-character code boxes on the map control take whatever the user types. A letter or symbol is not rejected. It is stored as a byte built from its character code minus '0', so a stray keystroke writes junk into the item's bitmap. A box holding anything other than a digit should count as 0, the same as an empty box does today.

The TextChanged handler now replaces an empty txtC1..txtC4 with "0". That assignment raises TextChanged again for the box while disableEvent is false, and the nested call stores the bytes and moves focus on. After that, each byte is computed as Text[0] minus '0', with no check that the character is a digit. Typing "x" into a box therefore gives some unrelated byte value.

The simplest fix reuses the existing empty-box path. I widen each condition to also catch a first character below '0' or above '9', and that box is reset to "0". The nested event then does the storing just as it does for an empty box, so there is no second code path to keep in step. Only the first character is tested because only Text[0] is used. The empty check stays first so indexing an empty string never happens. The comment saying non-digits are stored as other values no longer holds and goes.

A test should type "x" into one box of an already-set code and check that the bitmap shows 0 in that position while the other bytes keep their values.